Pressing Fight on the map, whether for a regular ghost or Stay Puft's FIGHT NOW!, only gets as far as the pre-battle loading cover. The battle scene then fails to load, and the log says "Level 'BattleScene' couldn't be loaded". The fight flow should end in a running battle, and the map tests should check that.

Today the map tests treat the broken load as expected behaviour. After Fight, the regular-ghost test checks that shows[2] starts with "PreBattleLoadingScene" and that the output contains "Level 'BattleScene' couldn't be loaded". The Stay Puft test checks the same things on shows[4]. In other words the tests document that the flow stops at the cover. The cause lies outside this test file: BattleScene probably isn't available to the test harness yet. Once the rest of the work makes it loadable, the cover should hand off to the battle, so these expectations have to move from the cover to the battle.

I'll change both tests to require that the screen shown after Fight starts with "BattleScene". I'll also drop the "couldn't be loaded" check entirely. Turning it into a DoesNotContain isn't needed, because the StartsWith check already shows the battle rendered. The earlier checks stay as they are: the EnRouteClicked count of 2, the popup text, and the Stay Puft timer and button checks. The SECONDS_LEFT_IN_CYCLE range of 200–240 also stays, since the fight still restarts the boss's cycle. The other changed files, such as the ghost prefab's attack configuration, probably need to be right for the battle to come up cleanly in tests.